The About dialog does not follow the usual Windows Forms designer layout that the other dialogs are meant to have. Its controls have no explicit tab order, and the form has no designer components container and no matching disposal override. Because of this, keyboard order depends on defaults rather than on a stated order, and the form may not round-trip cleanly through the Forms Designer. The dialog should have a clear tab order (name, then version, then OK) and standard cleanup, in line with the other SmsPress dialogs.

Today `AboutDialog` declares `nameLabel`, `versionLabel` and `okButton`, and its constructor only calls `InitializeComponent`. That method sets location, name, size and text for each control but never sets `TabIndex`, so every control keeps the default and the order falls back to how the controls were added. The class also lacks the `components` field and the `Dispose(bool)` override that designer-generated forms normally have, and the designer comments on `InitializeComponent` are missing.

I am giving the form the standard designer shape instead of trimming it down. One option is to leave out `Dispose` because nothing is placed in `components` yet. I am not taking it, because the designer expects the field and the override to be there, and anything it adds later, such as tooltips or timers, would go into that container. The override disposes `components` only when `disposing` is true and the field is non-null. It always calls `base.Dispose(disposing)`. With `components` still null, the override does nothing beyond the base call, so behaviour does not change now. The tab indices follow the layout from top to bottom: 0 for the name label, 1 for the version label, 2 for the OK button.

`SignatureDialog`, `SelectMergeFieldDialog` and `DeliverAfterDialog` get the same container, `Dispose`, designer comments and sequential `TabIndex` values, so the dialogs stay consistent. A test should check that the three controls report `TabIndex` 0, 1 and 2. It should also check that showing and then disposing the dialog does not throw while `components` is null.